When the cable alignment lookup fails because the channel or frequency index is out of range, the constructor quietly falls back to a target and gain of 0.0 and leaves no trace. The fallback should stay, but the failure should be recorded in the internal log so it can be diagnosed.

Right now the constructor calls CableAlignDetectorReferenceGet on PowerInfo and enqueues the returned internalMsg into m_InternalLog. If that call throws ArgumentOutOfRangeException, the catch sets cableAlignGain and cableAlignRef to 0.0 and drops the exception, since it never binds it. The only visible output is the Console.WriteLine of the 0.0 target. Nothing in the internal log shows that a fallback happened. I want to keep going on failure, because that behaviour is intended. I only want it recorded.

I'll bind the exception and enqueue a GeneralInternalMessage. Its type is the exception's full type name, its method is the current method name, the numeric fields are zero, and its text is exception.ToString(). Rethrowing would break the intended fallback, and Console output alone doesn't reach the log. The sibling compensation class has the same catch, so it gets the same edit. A test should force an out-of-range index, then check that both values are 0.0 and that exactly one such message is enqueued.